BlendPackedColor returns the wrong color. Only the blue channel makes it into the packed result; green and red always come out as zero, so blended UI colors look blue or black. It should pack all three blended channels like BlendColorsClamped.

The blending math in BlendPackedColor looks right: it computes newRed, newGreen and newBlue and clamps them, with blue capped at 255f. The fault is in the final return. The shift operator binds tighter than the bitwise and, so `(int)newGreen << 8 & 0xFF` shifts green up by 8 and then masks it with 0xFF. That leaves zero. Red behaves the same way. Only blue, which is masked without a shift, survives. The doc comment even says the packing expression differs from BlendColorsClamped, which hints that the difference was never intended. The fix is to mask each channel to a byte first and then shift it into place, with explicit parentheses so precedence can't bite again. I'll also reword the comment so it says the packing matches.

I want to mask before shifting, not rely on the clamp alone. It keeps each channel inside its own byte even if a value slips past the clamp. I should still look over BlendColorsClamped to confirm it packs in the same order. A test should blend two colors that have nonzero red and green and check that each byte of the result holds the expected channel. It should also cover the clamped maximum, 255, in each channel.